Each test builds a fresh game host, but shooting state carries over from earlier tests. Shots in a new world can wait for a clock that started over at zero, so it behaves differently by test order. Several test suites also need a shared way to get from the title screen into play in the first area. The start test should stop dumping the debug log to the console.

NewHost makes a new GameHost in a temp directory, and the new world's clock starts at 0. Shootable, though, keeps a private static s_tLastUpdate, and shots wait for the clock to pass the last value seen. After an earlier test has run the clock forward, a later host probably never gets past that stale value. The field is private and static, so NewHost will set it to -1.0 by reflection before building the host. That is a test-side reset and leaves Shootable unchanged. Because of the reset, the first shot in every new world gets past the wait.

The new combat and world tests both need the same flow: new_game, female, firstname, type Ada, key Return, play, then beanslinger. Each command should be asserted true, tagged with its own line so a failure names the step, and the host run until settled after each one. I will put this in an internal static NewGame on StartTests. I will also drop the leftover Console.WriteLine of Debug.lines from the quit test.